The preload controller reads worse than it needs to because several local names mislead. The loop over server properties calls each entry `dataVersion`, even though only one of the many keys it handles is a version. The loop over AI ships names its item `user`. The init-session callback is spelled `InititalizeUser`. The language loop uses `data2`. A session-id helper also stores its result in a temporary that is returned on the next line. I want these names fixed so the file says what it does, without any change in behaviour. It is a readability cleanup that fits similar renames going on elsewhere in the codebase.

The property loop walks `propData` and switches on each entry's "PropertyKey". The cases cover far more than the Android version. They set player and ship level caps, fuel and bounty capacity, the PvP threat multipliers, the guild limits and the promotion toggle. Every branch still reads `dataVersion["PropertyValue"]`, so the name fits only the first case and sends a reader looking for version logic that is not there. Naming the loop variable `property` matches the "PropertyKey" and "PropertyValue" fields it carries.

The ship-linking loop has the same kind of problem. It iterates `aiShips`, casts each `DictionaryEntry` value to `PlayerShip`, and calls the result `user`. The entry is `us`. The comment above it says "player ship owns (inventory)", but the collection and the write into `GameState.aiShipNameList` both show these are AI ships. I'll rename them to `entry` and `aiShip`. The body stays as it is: it looks up the ship, copies `shipClass`, resolves the skin when `skinId > 0` and the skin list has that key, and records a non-empty `note` as the AI ship's name.

`InititalizeUser` is a typo. It is a private method, and its one caller here is the success lambda of the `user/initsession2` post, so both change together. Since it is a `MonoBehaviour` method, I should check whether anything reaches it by string, such as `SendMessage`, `Invoke` or an inspector event binding. A rename would break such a call quietly at runtime, not at compile time, so the project search needs to include strings and scene or prefab assets. The language loop's `data2` becomes `supportedLanguage`, which says what `Constants.SupportedLanguages` yields. Its key becomes `GameState.selectedLang` when the value matches `GameState.me.language`.

For the session-id builder, I'll return the concatenated string directly and drop the `newid` temporary. The expression stays the same, including `Math.Round(sec.TotalSeconds)`. Nothing else here needs attention. The `GameState.version = 0` reset before the loop, the `null` skip for missing keys and the promotion comment all keep their meaning.

I considered going further. The property switch could become a table of key-to-setter mappings, which the repetition invites. That would change how unknown keys and parse types are handled, and it is a real refactor rather than a rename. Here I want the smallest set of edits that leaves behaviour identical. The same goes for the AI ship loop's missing null guard on `aiShip` after the `as` cast, which I'm not touching.

There is little new behaviour to test, so the goal is proof that nothing moved. The project should compile, and the init-session flow should still reach the renamed handler. A property payload carrying a few keys should set the same statics as before, for example `version_android`, a guild limit and `promotion_toggle` at 1 and at another value. A payload without "version_android" should still leave the version at 0. AI ships with a matching skin and a non-empty note should end up with that skin and an entry in `aiShipNameList`.